The drag-and-drop handler for the file lists, and the code that dumps a scanner data source's supported capabilities to a text file, use local names that hide what they hold. The array of dropped paths is called `_File`, which reads like a field and suggests a single file. The converted drop position is called `index`, although it is a point. The capability in the lambda is just `x`. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: same lists, same extension filters, same sorting and reordering, same capability output.

The drop handler first checks whether the incoming data is a file drop. If it is, it reads the paths into a local named `_File`. It then switches on the sender ListView's `Name` string and calls `UI.AddFilesToListViewWithNotDialog` with that array, the matching list control, and an array of allowed extensions. A name not in the switch adds nothing, but the sort after the switch still runs. If the data is instead a `ListViewItemArray`, the handler turns the screen coordinates `e.X`/`e.Y` into client coordinates, stores them in a variable called `index`, and uses it to find the item under the cursor. Separately, the capability dump iterates `CapSupportedCaps.GetValues()` with a lambda parameter `x` and appends each one to a text file named after the data source.

Nothing here is broken at runtime. The problem is readability, and the names actively mislead. `_File` is a plural array of paths but looks like a private field holding one file. `index` sits right before `insertIndex` and `item.Index`, so a reader can easily assume it is an integer position when it is really a `Point`. That confusion matters in reorder code, where off-by-one reasoning about `insertIndex` and `Items.Count - 1` is already delicate. `x` is harmless but tells nothing when the line writes to a debug file.

I'll rename them to `droppedFiles`, `dropPoint` and `capability`. I considered pulling the switch into a dictionary from control name to extension array, since the repetition invites it. That would change structure across many cases, risk a typo in an extension list, and mix behaviour risk into a naming cleanup. It stays as is. The same goes for the file being reopened for every capability line in the dump: batching the writes into one stream would be a real improvement, but it belongs in its own change. The existing comments describing those behaviours remain accurate and stay.

The renames are purely local. `droppedFiles` is declared inside the file-drop branch and used only as the first argument to each `AddFilesToListViewWithNotDialog` call. I need to update every case, roughly thirty of them, and make sure none is missed, or the build fails. That failure is the safety net: any leftover `_File` will not compile unless a member with that name exists elsewhere in the class. That is worth a quick search before trusting the compiler. Likewise, `dropPoint` is used only in the `GetItemAt` call on the next line. `capability` appears only inside its lambda, and no closure elsewhere captures it. I should also confirm nothing later in the same method still refers to `index` by that name, since the rest of the reorder branch may be below what I'm editing.

Edge cases stay put because no logic changes. A null `droppedFiles` from the `as string[]` cast still goes to the helper exactly as before. Dropping on empty space still falls back to the last item's index. An unknown control name still skips adding files.

There is no existing coverage I can rely on for this form, and UI drag-and-drop is awkward to automate. The useful check is that the project compiles with no remaining references to the old names. After that, I'd run a manual smoke test: drop a mix of allowed and disallowed files onto a couple of lists, drag-reorder items including onto empty space, and run the capability dump to confirm the text file still lists the capabilities in the order the device reports them.